Talking to the J2K analyzer over a serial port or socat's pseudo-terminal can hang or fail spuriously. Serial reads may block with no limit, and replies that arrive a little late are treated as failed commands. Reads should give up within a bounded time, and slightly slower replies should still be accepted.

When the connection opens, the serial branch constructs a SerialPort with Parity.None, 8 data bits and StopBits.One, and uses its BaseStream as Strom. Its ReadTimeout is left at the default, which is probably infinite, so a read on the underlying stream can block forever if the device goes silent. The command routine reads lines asynchronously through Reader.ReadLineAsync and waits 1000 ms per line. If the wait times out or the line is Nothing, it throws an IOException carrying the command name. It keeps reading until a line starts with the command followed by ";".

I set ReadTimeout to 1000 on the port so blocking reads beneath the reader end on their own. I raise the per-line wait to 2000 so it is longer than that port timeout. Otherwise the outer wait gives up first and the still-pending read lingers in the background. A line arriving just over a second, through a pseudo-terminal under the test analyzer, no longer looks like a dead device. The TCP and file paths keep the same wait, so this needs checking there too. The new analyzer tests should confirm that connecting fills the online grid and that disconnecting completes.